In the time report and entry listing tools, the query result is held in a one-letter local named `r`. The LINQ lambdas inside the same methods also name their row parameter `r`, so in lines like `r.Rows.Where(r => r.Entry.Billable)` the same letter means two different things. That makes the code hard to read, review and extend safely. Give the report a clear name so the two are easy to tell apart. Also, the shutdown helper spells out a fully qualified hosting type name where a short name would do. No behaviour or output should change.

Both tool methods in `TimeTools` start the same way. They validate paging, call `Query(period, from, to, clientId, projectId, unbilledOnly)` and keep the result in a local called `r`. They then build an anonymous object for `Json`. Many of its members are lambdas over `r.Rows`, and those lambdas also name their row parameter `r`. So `r.Rows.GroupBy(r => r.Entry.ProjectId)` puts the outer report and the inner row under one name within a single expression. Later in the same chain, `g.Sum(r => r.Seconds)` reuses the name yet again. The compiler accepts this, because newer C# lets a lambda parameter shadow an enclosing local. A reader, though, has to work out which `r` is meant at each spot.

The risk is real, not only a matter of looks. The report and the rows both have a `Seconds` member, and both have a `Duration` member. If someone later writes `r.Seconds` inside a lambda and means the report total, they quietly get the row value instead, and nothing warns them. The fix is to rename the outer local to `report` and leave the lambda parameter as `r`. The short name fits a per-row parameter, and the lambdas are many. Renaming every one of them to `row` would touch far more text. It would also leave a one-letter name on the value that lives longest in the method, which gets the trade the wrong way round.

The rename must be complete inside each method, or the result will silently mean something else. In the grouped report method that covers several uses. They are the `Days` grouping that builds `buckets`, the `From` and `To` formatting, `Seconds` and `Duration`, and the decimal hours division. They also include the `totals_by_currency` and `by_project` roots and the `Rows` used for `by_project_truncated`. In the entries method they are the date range, `total`, the `next_offset` check against `Rows.Count`, and the `Skip(offset).Take(limit)` source. Lambda bodies such as `r.Entry.Currency`, `r.DateLabel` and `r.Amount` must keep `r`, because they refer to rows. I will check each member access after the rename to confirm it points at the object it did before.

Separately, `UpdateShutdown.Request` takes `Microsoft.Extensions.Hosting.IHostApplicationLifetime` with the namespace written out in full. I want to shorten that to `IHostApplicationLifetime`. It only compiles if `Microsoft.Extensions.Hosting` is already imported for this file, through a using or a global using. That is probable, but I still need to confirm it. I will also check that no other imported namespace brings in a type with the same name, which would make the short name ambiguous.

There are no edge cases beyond these, since the intent is identical output. The paging maths, the `Take(100)` cap on `by_project`, the truncation test, the `running_time_included = false` flag and the bucket grouping rules all stay exactly as they are. No other file needs changing. Both methods are self-contained and the parameter type itself does not change, so callers of `Request` are unaffected.

For tests, the useful check is that the JSON from both tools is byte-for-byte the same before and after the rename. I would run a fixed dataset through both. It should include billable and non-billable entries in more than one currency and several projects, plus a page that produces a non-null `next_offset`. I would then compare the serialized results. Pinning `total_seconds`, `decimal_hours`, the per-currency totals and the per-project totals would catch a row reference that accidentally became a report reference, or the reverse.